When a player holds exactly the number of items a continuous (repeat) gacha pull costs, the game treats them as not having enough and refuses the pull. This shows up on the gacha result screen for ten-pulls, for both regular and box gachas. It matters because the player is blocked from spending items they really own, and the displayed before/after counts disagree with what they expect. Holding exactly the required amount should count as enough. The paid/continue button should be offered, and the remaining count should show as zero. Other gacha screens should behave the same way.

In GachaResult10Controller, several checks decide whether the user can pay for a continuous pull with an item. Two of them, on data.gacha_master and data.box_gacha_master, return true. The other two, on temp_data.gacha_model's masters, fill in possession and minus for the confirmation text. All four require continue_user_item to be non-null and possession_number to be strictly greater than continuity_item_spend_value. With strict greater-than, a user holding exactly the spend value fails the check, although possession minus spend would be zero, which is a valid result. That off-by-one is the whole bug.

The fix is to make each comparison inclusive, greater-than-or-equal, and keep the null check as it is. I considered adjusting the master value or subtracting one elsewhere, but the condition itself is plainly the wrong part. The same pattern appears in GachaResultController, GachaTopController and GachaTopView, so those comparisons need the same change or the screens will disagree. While in GachaTopView and GachaTopController, I also want to guard the uses of recommand_data against null: the dot count in the view and OnLongTapRecommend in the controller. Other gacha-related code probably repeats this comparison too, and I still need to search for it.

Edge cases: at exactly the spend value, minus becomes 0, and the "個" text should read 0. Below the spend value, the old fallback branch still runs. A null continue_user_item still fails. One thing to confirm separately is that the server accepts a pull that spends the whole stock.

Tests should pin three values per master type, gacha and box: possession equal to spend is allowed, one less is refused, and one more is allowed. They should also check that the confirmation string shows 0 remaining in the equal case.